The raster-spacing scroll bar for trace 3 acts on the wrong trace. Dragging it probably changes trace 1's raster spacing, because it carries trace 1's identifier. Each trace's raster-spacing control should adjust only its own trace, so that users can set trace 3's spacing on its own.

In the trace designer code, trace3RasterSpacingScrollBar has its Tag set to "1". The Tag is likely what a shared event handler reads to decide which trace a raster-spacing control belongs to. So this control probably routes its value to trace 1 and leaves trace 3 untouched. That looks like a copy-paste slip from trace 1's setup, since the rest of the control's settings (TabIndex, ThumbArea, ThumbIdle) look identical.

The fix is to set the Tag to "3". I'd rather not rework the handler to read the trace number from the control name, because the handler probably relies on the Tag convention across all traces. The same Tag appears in a second generated layout, so that file needs the same correction or the two layouts will disagree. I still need to check how the handler parses the Tag and whether the other traces' controls have the right values. A test should confirm that moving this scroll bar changes trace 3's raster spacing and leaves trace 1's as it was.